The building properties dialog's data-update method still returns the old set of UpdateDialogDataResult values. Its own comment says a nested call during an update returns Successful, but the code returns something else. The dialog should report results under the current names, so callers read its outcomes correctly.

Right now UpdateDialogData returns three old values. It returns NoOperation when re-entered while updatingDialogData is set. It returns DataTypeInvalid when base.Data is not a BuildingProperties, after clearing the flag. It returns DialogUpdated after filling txtName and chkClipAgainstTerrain from the data. The guard comment already promises Successful on re-entry, so the code and the comment disagree. The other dialogs are moving off NoOperation, DataTypeInvalid, DialogUpdated and DataValidated at the same time, so I expect those members to stop being the ones to use here. This file has to follow.

I map re-entry to Successful, as the comment says. The wrong-type exit becomes Unsuccessful, and the dialog-filling branch becomes DataUpdated. The early return must still clear updatingDialogData before it leaves. The other branch, which writes the controls back into the data, still needs a look in case it also returns an old name. A test should check three things. A nested call returns Successful. A non-BuildingProperties Data returns Unsuccessful and leaves the flag cleared, so the next call runs normally. Filling the dialog returns DataUpdated.